When native code fails inside getAttr on a domain-model wrapper such as Domainmodel_InterfaceDefinitionFor, the managed caller gets back an OdRxValue as if nothing went wrong. The native error is dropped. getAttr should surface that error to .NET callers as an exception, as the other wrapper methods already do.

At the moment, getAttr in Domainmodel_InterfaceDefinitionFor picks either the SwigExplicit P/Invoke or the plain one, depending on SwigDerivedClassHasMethod. It wraps the result in a non-owning OdRxValue and returns it. Unlike some other calls that go through DOMAINMODEL_GlobalsPINVOKE, it never looks at SWIGPendingException. If the native side records an exception during the call, that exception sits pending until some later unrelated call picks it up. Until then, the caller carries on with a value that may be meaningless. The old comment says openly that there is no check.

The fix is the usual SWIG idiom. After building ret, if SWIGPendingException.Pending is set, throw Retrieve(). I keep the check after the wrapper is built so the call stays a single expression and the non-owning flag is unchanged. The same gap is in the getAttr of many other generated classes, such as PlyShape, Polar11, Plane and WorkRequest, so they all need the same fix. I also drop the comment that describes the missing check. A test should force a native failure in getAttr and assert that an exception is thrown, and should also check that a normal call still returns its value.